The Transcript0 record exposes its protein identifier under a misspelled name, ProteintId. The matching constructor parameter, proteintId, has the same typo. It shows up wherever callers read the protein id, for example when building protein-level variant annotations. The misspelling makes the API harder to discover and invites further typos in calling code. The property and parameter should be spelled correctly. The behaviour should stay exactly the same: the same Id composition, the same tab-separated output, and the same values passed to downstream annotation.

Transcript0 stores a protein identifier in a get-only property named ProteintId, set from a constructor parameter proteintId. The Id property uses it to decide whether to return the bare TranscriptId or the colon-joined "TranscriptId:ProteintId" form; an empty string selects the bare form. The hiding ToString writes it as the second tab-separated column. There is also a second Transcript0 class, in the Utils.Parser namespace rather than Utils.Parsing, with the identical misspelling. The variant calling code reads p.Transcript.ProteintId when constructing a Variant6. The name is simply a typo. Nothing depends on the extra "t" semantically.

I plan a straight rename to ProteinId and proteinId in both Transcript0 classes and at the calling site in the annotation code. I'd rather not add ProteinId as an alias and keep ProteintId around marked obsolete. These are internal utility types, so carrying a misspelled member forward only prolongs the problem. A hard rename lets the compiler find every reference.

Behaviour should be unchanged. The empty-string check in Id stays the same, so a null protein id still produces the joined form, just as before. ToString keeps its column order and still needs TranscriptTags to be non-null. The rename touches only the constructor parameter name, so positional calls keep working. Any caller that uses the named argument proteintId: will break, though, and I should search for those, along with reflection or serialization that keys on the property name. Any test should check that Id returns the transcript id alone for an empty protein id and "T1:P1" otherwise, and that the tab-separated ToString output still puts the protein id in the second column.